When the simulated phone runs these job tests, it shows raw resource keys instead of readable text. Examples include "BtnSync", "MsgSyncComplete", "MsgLoadLookupsSuccess", "BtnOk" and "LblStockItem". The tests currently assert on those keys, so they pin down untranslated output and would miss a screen that shows a broken or missing string. The tests should instead expect the English text a user actually sees on screen.

Right now the offline and lookup tests check for placeholder identifiers. One check looks for "BtnSync" on the lblOffline line of the hotSpot menu. Another checks that "MsgSyncComplete" is absent from the error answer. A third expects "toast: MsgLoadLookupsSuccess" after "dialog Yes". Those keys only match while strings go unresolved. Once the phone host resolves them to their display values, the positive checks fail. The negative check gets worse: it passes no matter what, so it stops telling us anything. The likely cause is that string resources were never looked up in the test harness. Since other test files are switching to text like "OK", "Delete" and "Stock Item", that lookup now seems to work.

I'll change each expectation to the visible text. For the button I'll match the quoted label "\"Sync\"" so it lines up with how rendered values show up on a line. I'll also use "Sync complete" and "toast: Lookups loaded". I'm matching the exact quoted label rather than a bare word because a bare "Sync" could match elsewhere on the line. The tests should pin down that users see these readable phrases, and that no success message appears after the invalid-data error.